The vessel control class no longer compiles because this part declares the `isSinking` field and the `FireDeckGuns` method, and other parts of the same partial class declare them too. The class should build with one definition of each, without losing this copy for reference.

This part of `NavalVesselControl` declares a public `isSinking` flag marked `[HideInInspector]`. It also has a full `FireDeckGuns(float, NavalVesselControl, bool)`. That method checks `skipOffensiveAction`, `isSinking`, `destroyed` and a cooldown built from `CLPGGBHIOFM` and `deckGunFireInterval`, then fires the bow and aft guns. The field is also declared in NavalVesselControl.cs. The method is repeated in NavalVesselControl.3.cs, in a plainer form that uses the declared fields and MPNavalVesselControl calls. Because all parts merge into one class, the compiler rejects the duplicate members.

I would rather fence these two blocks behind a `REPEAT` symbol that is never defined than delete them. That fixes the build and keeps the text next to its twin for comparison. It matches how the `DrawEmissionGizmos` repeat is handled in another part. The rest of this part still uses unclear names such as `CLPGGBHIOFM`, which need the alias properties being added elsewhere to resolve. Before relying on the kept copy, I should confirm two things. First, it has the exact same signature, so callers bind unchanged. Second, its `isSinking` declaration keeps `[HideInInspector]`. A build without `REPEAT` defined should succeed, and deck-gun firing should still respect the sinking, destroyed and cooldown checks.